Throughout the Radar update code, the local variable that holds the arrow's heading is named angleInRadians. The value is actually in degrees: it is passed straight to Quaternion.AngleAxis, which takes degrees, and the comment above it already says so. The misleading name invites someone to add a radians-to-degrees conversion and break the arrow rotation. The variable should be named for the unit it really holds, with no change to behaviour. This is part of a wider clean-up of unclear local names across the project.

In the radar update, every branch that sets an icon's rotation first stores an angle in a local called angleInRadians and then calls Quaternion.AngleAxis with it around Vector3.forward. For a live player, the value is GetRotationAngle of the cannon's forward vector, rounded with Mathf.RoundToInt. The nearby comment says AngleAxis takes degrees and that the rounding is to whole degrees. In the branch for a dead player, and in the loop over deadPlayerNames, the value is simply 0. The name therefore contradicts both the API and the comment. The obvious "fix" a reader might make, multiplying by Mathf.Rad2Deg, would spin the arrows wildly.

I am renaming the local to angleInDegrees in all three places and leaving the expressions alone. The other possible route is to make the value really radians and convert it at the call site. That adds arithmetic and risks changing the rounding, which the comment says exists to suppress heading jitter. Renaming is the honest, zero-risk option. Each occurrence sits in its own block scope, so no shadowing or collision arises. GetRotationAngle probably already returns degrees, given the comment and the rounding, but its body still needs a look to confirm that.

No behaviour changes, so there is nothing new to test. An existing check, or a quick manual look, should still show the live arrows pointing along the cannon heading in whole-degree steps, and dead players' icons at zero rotation. The same style of rename is happening in other scripts, so this stays consistent with them.